NetBase keeps the HTTP request headers (platformType, serverId, sessionId) in a public field called `hash`, a name that suggests a digest, not headers. Callers passing it to WWW read ambiguously. The field should be named `headers` so its purpose is obvious where it is used.

NetBase exposes a public static Dictionary<string, string> named `hash`. Init clears it and sets "platformType" from the SDK platform type, the server-selection code sets "serverId" to the chosen index, and ServerHelper stores "sessionId" from the session response. Every request site hands it to WWW as the header collection. That covers ServerHelper.Request, GameUI_Chat.SendChat and GameUpBoard. GameUpBoard even carries a comment explaining that it "sends the NetBase.hash headers", which shows the name needs explaining. I'm renaming the field to `headers` and leaving its contents and behaviour alone.

Because the field is public, every reference has to move with it. That means ServerHelper, GameUI_Chat, GameUpBoard and its comment, and the test that asserts `NetBase.hash["serverId"]` equals "1" after clicking row 0. I'll search the whole project for any other `NetBase.hash` use. The existing test should keep pinning down that selecting a server writes "serverId" into the renamed dictionary.